The zoom control on the map screen draws nothing of its own. It has no visible track and no minus or plus ends. Its drag button is never placed on the current zoom level and never shows it. So users cannot see or use the zoom slider. While the control is visible, it should draw the full slider: minus at one end, plus at the other, the track between them, and the button sitting on the current zoom and showing its number.

ZoomZone already maps a tap or drag to a zoom through getZoomPos, which searches zoomSteps; a miss returns Nothing, which as Integer is 0 and ends as zoom 1. Nothing fills zoomSteps from Zone, positions zDrag or paints the zone, so hits depend on a list that is probably empty and the user sees no slider. Other zones (buttons, check boxes, scale, list entries) are getting their own Render at the same time, and this class needs one too.

I rebuild zoomSteps on every Render rather than once at construction, because Zone can be moved or resized by layout and getZoomPos must match what is on screen. I split the width into MAX_ZOOM + 1 steps and compute each step's width as the difference of two rounded edges, so the steps tile the zone without gaps or overlaps despite rounding. I fill the zone with bw and the two end steps with bg. I centre gPlus in the last step and draw the minus as a white bar in the first, its thickness taken from the plus glyph's height divided by 8 with a floor of 2.

zDrag.Boundary is set to Zone each time. Only when the button is not being dragged do I snap zDrag.Zone to the step for Zoom - 1, clamped to the valid range, and set its text; otherwise a redraw would yank it out from under the user's finger. MyBase.Render runs last, probably so the button is drawn on top. If Visible is false I return early. A test should check that the steps cover Zone exactly, that the button lands on the first step at zoom 1 and on the second-to-last step at MAX_ZOOM, and that a dragged button keeps its place.